The GSTR-3B report puts supplies in the wrong columns. In the section for composition, nil-rated, exempt and non-GST supplies, a bill shipped within our own state is counted as inter-state, and a bill shipped to another state is counted as intra-state. The same swap happens when amounts are taken back out. Separately, the CSV export fills the "Import of goods" and "Import of services" rows under Eligible ITC with our outward-supply figures. Both errors make the exported return wrong. Filers need same-state supplies under intra-state, other-state supplies under inter-state, and no outward numbers in the import rows.

Looking at the GSTR_3B_Report aggregation, each item is compared by `item.customerDetails.address.StateShipping` against `SettingsPage.instance.invoiceSettings.placeOfSupply`. When they match, the code adds `data.taxableAmount * data.Quantity` to `interState`, and otherwise to `intraState`. This holds for both `CompositionSchemeGSTSupplies` and `nonGSTInwardSupplies`. A second block does the same thing with subtraction and the same inverted mapping. Shipping to the state the business supplies from is by definition intra-state, so the buckets are backwards.

The fix is to swap the targets and leave the comparison alone. A match goes to `intraState`, and anything else goes to `interState`. I could instead negate the condition, but keeping the equality test and moving the assignments reads more directly as "same state means intra". It also keeps the four branches parallel with each other. I'll apply the identical swap in the subtracting block. If I fixed only the adding side, the subtractions would pull from the wrong column and leave both columns off.

The CSV writer for section 4, "Details of Eligible Input Tax Credit", builds its "Import of goods" row from `OutwardTaxableSupplies` and its "Import of services" row from `ZeroRatedOutwardTaxableSupplies`. Those are outward-supply totals from section 3.1, so the ITC table repeats sales figures as if they were imports. I don't have a figure for imports at hand to put there. The honest output is zeros across all five columns. That matches how "Inward Supplies for ISD" is already written as a row of zeros. The "All Other ITC" row keeps using `AllOtherITCs`, and I'm not touching it. I won't try to compute real import values now. That would need a source of import data that this report doesn't currently aggregate, as far as I can tell.

One edge case remains. The state test is a plain string equality between the shipping state and `placeOfSupply`. Any difference in format between how the two are stored would still send a same-state bill to `interState`. The GSTR-1 side compares POS through `parseTallyQuantityType` on `placeOfSupply`. It's worth checking whether `StateShipping` and `placeOfSupply` share a format here, but that's outside this fix. The swap itself doesn't change which bills count as matching. It only changes which column each side feeds.

Nothing else in this file should need to change for the swap. The fields `intraState` and `interState` already exist on both aggregates. Whatever writes them into the CSV should now get correct values without edits. I should still confirm that the export prints `intraState` under the intra-state header and `interState` under the inter-state header. Otherwise the two swaps would cancel out and the bug would reappear.

A test should build a bill whose shipping state equals `placeOfSupply` and confirm its taxable amount times quantity lands in `intraState` and not `interState`, for both the composition and the non-GST aggregate. A second bill with a different shipping state should land in `interState`. The subtracting path should reduce the same column the adding path fed, so an add followed by an equal subtract returns both columns to zero. For the export, the test should check that the "Import of goods" and "Import of services" lines read zeros even when outward taxable and zero-rated supplies are non-zero.